The sales page code-behind is untidy. Its "Web 窗体设计器生成的代码" region opens above Page_Load, so hand-written logic is folded away as if it were designer output. The connection string is also read through a fully qualified global:: path. The page should read clearly, with behaviour unchanged.

In SalesPage, the "Web 窗体设计器生成的代码" region starts just before Page_Load. That means the hand-written setup gets collapsed together with the designer's OnInit boilerplate. Page_Load sets up DTable1: edit and delete are enabled only for the "demoadmin" session user, plus the connection string, table name and list SQL. I'll move the region opening so it sits just above OnInit. The region's existing closing directive, wherever it is, then wraps only the designer code.

I'll also shorten global::mydtable.sharecode.DataconnectString to sharecode.DataconnectString. The class lives in namespace mydtable, so the simple name should resolve to the same type. The global:: form only matters if something nearer shadows that name, and nothing here suggests that happens. The sibling page using the "属性" table gets the same edit so the two stay consistent. The only check needed is that the project compiles and both pages still load their tables.